Storing a null value through the secure storage service and reading it back fails. SetItemAsync writes an empty string for null, and GetItemAsync then tries to deserialize that and throws. A stored null should simply read back as null, the same as a missing key.

Right now SetItemAsync serializes the value and passes `rawValue ?? ""` to localStorage.setItem, so a null value is stored as an empty string. GetItemAsync only short-circuits when localStorage.getItem returns null, which is the missing-key case. An empty string falls through to JsonSerializer.Deserialize, and that throws. The comments in both methods already admit this mismatch.

I could change the writer to store something else, such as a serialized "null" or removing the key. But the empty-string convention is already written, and values stored that way probably already sit in users' localStorage. So I'll make the reader treat an empty string like a missing key with string.IsNullOrEmpty and return default(T). I'll update the summary, drop the stale comments, and note the convention. The test should round-trip a null List<int>: capture the argument actually passed to setItem, feed it back through getItem, and assert GetItemAsync returns null rather than throwing.